Adding or removing a column on a table that already has rows leaves the reported column count out of step with the actual row width; the private column-insert path probably does the same. The count has to match the real width for populated and empty tables, since callers and change notifications depend on it.

As I read it, the ColumnCount getter derives the width from the rows when rows exist and writes that value back into the columnCount field. The add, remove and column-insert paths widen or shrink every row first and then run ColumnCount++ or ColumnCount--. That re-reads through the getter, which now sees the new width, and writes the value adjusted once more. This probably drifts by one, depending on what the setter does with it. The existing comment assumes the increment only matters for an empty table, which does not hold if the setter stores the value.

The fix is to adjust the columnCount field directly. An earlier getter call in the same method has already synced the field to the old width, so one increment or decrement gives the new width. On an empty table the field is the only record of the width, so I can't just rely on the getter re-deriving it. In the private insert helper I still need to confirm the field is synced before the rows change. Tests should check that ColumnCount equals each row's length after adding, removing or inserting a column on a populated table. They should also cover adding a column to an empty table, removing down to zero columns, and the count carried by the change notification.